ScriptingRuleAnalyzer uses one JSParser shared by every analyzer. Parse results such as Root, FailLine, FailColumn and FailMessage are read after Parse, so one analyzer can see another's results. Each analyzer should work independently so that concurrent or interleaved analyses give correct results.

Right now ScriptingRuleAnalyzer keeps a static JSParser field, created once in a static constructor and shared by every instance. After calling Parse, the analyzer reads the parser's Root, FailLine, FailColumn and FailMessage. If another analyzer calls Parse in between, whether on another thread or interleaved, those reads return the other call's tree or error position. The comment on the field even admits this. The fix is to drop the static field and the static constructor and give each instance its own parser through a field initializer. I could add locking around Parse plus the reads, but that serializes every analysis and is easy to get wrong.

The injector has the same static-parser pattern, made worse because each constructor replaces the shared parser, so it should become per-instance too. The two updated comments should describe the new ownership. I should probably check whether anything depends on the parser being shared, such as parser state or a parser built once on purpose because it is expensive. A test should run two analyzers concurrently, one with a valid script and one with an invalid one, and assert that each reports its own Root or its own failure line, column and message.